The cue storage code names cue kinds inconsistently. Here they are "Recorded" and "Snapshot". Other services and controllers use "Dynamic", "Sound", "DMX", "SOUND", "File" or "FilePlayback" for what are really the same two kinds: a captured DMX stream and a static DMX snapshot. As a result, storage, cloning, processing, upload and the editor may not agree on which branch a cue takes. Every place should test cue kinds against the shared contract's capture and DMX-snapshot kinds, so captures and snapshots are saved, profiled, converted and cloned correctly.

In this storage service, five places decide behaviour from the cue type. RemoveOtherCueContentForm returns early unless the cue is CueTypes.Recorded. The intensity profile/waveform path returns null unless the cue is Snapshot or Recorded, and builds a constant profile for Snapshot without reading frames. SaveCueContent has a Recorded branch that handles compressed content and writes waveform peaks, and a Snapshot branch that copies the file to the snapshot cue filename. The sibling code for the same cues compares against other names: Dynamic and Sound in the processing service, DMX and SOUND in the clone path, File and FilePlayback in the controllers. Those files are being moved to CueTypes.Capture and CueTypes.DmxSnapshot. If this file kept Recorded and Snapshot, a cue created as Capture by the recorder or upload would probably never reach the compressed-content or waveform branch here, or the code would not build at all.

I will point every comparison here at Capture and DmxSnapshot, matching the cue creation sites that now set those values. I won't add alias members to the enum. Aliases would keep several names for one kind, and that mix is exactly the confusion being removed. The comments that say "recorded" or "snapshot" still describe the behaviour correctly, so they can stay. The early returns keep their meaning: any cue type other than the two content-bearing kinds still gets no profile and no form switch.

The remaining uses of the old names in files I have not checked still need a search, including the Cue.GetCueFileName mapping and any persisted integer values of the enum. Tests should check four things. Saving a Capture cue goes through the compressed/hash path and writes waveform peaks. Saving a DmxSnapshot cue writes the snapshot file. Profile generation returns null for other cue kinds. RemoveOtherCueContentForm acts only on Capture cues.